The shared helper class has been rebuilt, and some of its methods now have new names: the request reader, the numeric converter and the session writer. This WeChat payment request page still calls them by their old names. The new class no longer defines those names, so the page no longer compiles, and that takes payment for an order out of service. The page needs to call the helpers by their current names, with no change to what it does. It should still read the incoming code, decode the member's WeChat id, and look up or store the member in session as before.

On load, the page builds the pay URL and reads `order_no`. If the `Jmh` session slot is empty, it fills it from the `Wxh` request value. If the first character of that value parses to a number greater than zero, it decodes the rest with `CharOutCode` and stores the result under `Wxh`. Otherwise it blanks `Wxh` and sets `Jmh` to "0". Then, if the stored WeChat id is longer than 8 characters, it looks up the member name and stores it under `MemName`. If not, it checks whether the current member exists and, if so, stores the WeChat id and a re-encoded `Jmh` prefixed with "2".

The failure is only in the names. The page calls `FunRequest`, `FunGetNum` and `FunSetSesVal`, and the new `AldaRaFun` class does not define them. It exposes `AldaRaRequest`, `AldaRaGetNum` and `AldaRaSetSesVal` instead. `FunGetSesVal` keeps its name there, so every session read on the page can stay as it is. I only need to repoint the request read, the two numeric conversions of the first character, and the three session writes.

I could add wrappers with the old names back into the helper class. That would keep this page untouched. But the other callers being updated are moving to the new names too, for example the label class and the content logic. Two names for the same operation would drift apart, so renaming the calls here is the consistent choice. I'll leave the direct `HttpContext.Current.Session[...]` assignments alone. They already behave the same way, and rewriting them is a separate cleanup.

The new `AldaRaRequest` trims the value and returns "" when the name is absent or there is no context. `AldaRaSetSesVal` writes only when both a context and a session exist. On a normal request both are present, so the writes should land as before. I can't tell exactly how the old `FunRequest` and `FunGetNum` treated missing or non-numeric input. I'll check that `AldaRaGetNum` still gives 0 for a non-digit first character, because the `> 0` branch depends on that.

Separately, the code takes `Substring(0,1)` of the `Jmh` session value without checking its length. That deserves its own look, because it will throw if an empty value gets stored. It is not part of this rename, so I'm not touching it now.

A test should load the page with an encoded `Wxh` value whose first character is a positive digit, and confirm that `Wxh` in session holds the decoded id. It should also cover a leading zero or a non-digit, and confirm `Wxh` becomes "" and `Jmh` becomes "0". A third case should have no prior `Jmh` and a known member, and confirm that `Wxh` and the "2"-prefixed `Jmh` are written from the stored record. Beyond that, the build itself is the main check: no reference to the old method names should remain anywhere in the project.